In the delete/cancel handler for orders, the variable holding the answer from the "Tem certeza que deseja Cancelar?" confirmation is called dlga, which is unclear. It should have a readable name so the confirmation logic is easier to follow and maintain.

btnExcluir_ItemClick shows a Yes/No warning with MessageBox.Show and stores the result in a local named dlga. It then compares that local to DialogResult.Yes before reading IDPEDIDO from the focused row of the grid's main view. The meaning of dlga is unclear, and a reader has to look at the call to see that it holds the user's reply. I will rename it to resp, short for resposta, which fits the Portuguese messages and says what the value is.

This is a pure rename of a local. The prompt text, caption, buttons, icon and the Yes check stay exactly the same, and nothing outside the method can refer to the variable, so no other code needs to change. I am not restructuring the handler, for example by inverting the condition into an early return, because that goes beyond the naming problem. A test only needs to confirm that the behaviour is unchanged: cancelling happens on Yes and nothing happens on No.